The barcode drawing code for JAN-8 and JAN-13 is cluttered with explicit float casts on the position arguments of every `g.DrawString` call that writes the digit groups under the bars. The casts make these long lines harder to read and review. I want those calls tidied so the coordinates read as plain arithmetic. The rendered barcodes must not change at all: the same digits in the same font, at exactly the same positions. This fits the wider cleanup of redundant casts and needless expressions happening elsewhere in the project.

Right now each digit label is drawn with `g.DrawString(text, sf, System.Drawing.Brushes.Black, (float)(g_col * m + OFFSET), (float)NUMBER_COL)`. This pattern covers both JAN-8 label groups and the three JAN-13 groups: the leading 13th digit, the left six and the right six. The whole position expression sits in parentheses and is cast to float. The arithmetic therefore runs in its own type first and only then turns into a float. The cast adds nothing the compiler would not do anyway, because the `float, float` overload of `DrawString` accepts integral arguments through implicit numeric conversion.

My plan is to drop the casts and the extra parentheses and pass `g_col * m + JAN8_LEFT_NUM_ROW`, `JAN13_NUMBER_COL` and the rest straight in. I considered a local float variable for each coordinate, but that adds lines without adding meaning. A single helper that draws a digit group is a bigger refactor than this cleanup calls for. Keeping the expressions inline leaves the link between `g_col`, `m` and the offset constants visible right where the bars are drawn.

The main thing to check is that behaviour really is unchanged. The old cast wrapped the entire sum, so no arithmetic moves from integer to float or back. The implicit conversion at the call site gives the same value the explicit cast did. That includes the subtraction for `JAN13_13NUM_ROW`, which can go negative if `m` is small, and that stays as it was. Precision loss for very large integers converting to float is the same either way.

This only holds if `m` and the row and column constants are integral or `float`. If any of them is `double`, removing the cast breaks compilation, because there is no implicit double-to-float conversion. I still need to confirm their declared types. I also need to make sure overload resolution still picks the `(string, Font, Brush, float, float)` form and nothing ambiguous. With two numeric arguments after the brush, it should. Nothing else in this file has to change. The companion cleanup of literal constants and casts in the settings and check-digit code is separate and independent.

A useful check is to generate a JAN-8 and a JAN-13 image with the same input and settings, before and after the change. The bitmaps should compare byte-for-byte. That pins down that label placement, including the leading digit offset and both halves' positions relative to `g_col`, did not shift by even a pixel.